In the row-700 calculations, three averaging cells read the wrong inputs. Q700 averages AH700 with R700, AJ700 averages BA700 with AK700, and BD700 averages Variable.Default with BE700. Each should be the mean of its two horizontal neighbours, as the other smoothing cells in the row are. The results are wrong now, and Q700 also pulls in the AH700 chain for no reason.

These cells take half the sum of two operands, but one operand in each is off. Q700 reads AH700 rather than P700, so reading Q700 evaluates and caches the whole AG700/AI700 chain behind AH700. AJ700 reads BA700 rather than AI700. BD700 uses Variable.Default where BC700 should be. The other operand, R700, AK700 or BE700, is already the right-hand neighbour. That makes the intended pattern clear: the mean of the cell on the left and the cell on the right. So I am only correcting the left operand. I am not restructuring the cache or OnPropertyCached handling. I am also rewriting the comments, since they describe the old inputs and would otherwise mislead.

The same three formulas exist for row 815 (Q815, AJ815, BD815) and need the same correction so the rows stay consistent. Other rows probably need a look too. A test should pin each cell to (left + right) / 2 with known neighbour values. It should also check that reading Q700 no longer caches AH700. For BD700, the result should change when BC700 changes, which it does not do now with Variable.Default.